The image and barcode prompts in the GIS display fragment do not behave properly. Choosing "Replace image?" does not reliably delete the old photo and reopen the gallery. Deleting a barcode photo looks in the wrong project folder. "Delete" in the barcode prompt does not close the editor. "Scan again" does not go through the usual scanning flow. The labels still come from an old string table. All these prompts should act on the user's answer, delete the photo from the current project's media folder, close the editor on delete, and rescan the same way a first scan does.

Today `OnImageReplaceClick` calls `_navigationManager.ShowChoiceAlert`, keeps the return value, and reads `ifd.Result == 1` right away. The other prompts in this fragment pass a delegate that receives the chosen index. So this handler either blocks on a result or reads it before the user has answered, and neither works in an async void click handler on the UI thread. I'll switch it to the same callback form and move the whole body inside the delegate, so the deletion only runs once the user picks "yes".

Inside that body the Tag handling contradicts itself. One line casts `((View)sender).Tag` to `ImageElement`, and a later line casts the same Tag to `ImageField` to get `.Element`. Both casts cannot succeed on the same object. I'll treat the Tag as an `Element`, resolve the field once with `GetField`, cast that to `ImageField`, and reuse it. The file name then comes from `imageField.ImageElement.Items[0]`, and `RemoveSelectedImage` runs on that same instance. I still need to confirm that every place that sets the Tag stores an `Element`.

For the deletion, the replace path already works out `prjFolder` from `_solvarix.ProjectName` but never uses it; it calls `_solvarix.Attachments.DeleteFile` with project/local flags instead. The barcode path is worse: it builds a fresh `FilePath` and asks for its `ProjectName`, which is probably empty and not the open project. I'll base both on `_solvarix.ProjectName` and delete the file directly at `Path.Combine(prjFolder, Path.GetFileName(...))`. `GetFileName` keeps this correct whether the stored value is a bare name or a full path. `File.Delete` does nothing when the file is already missing, but it would throw if the media folder itself does not exist. The replace path has no try/catch around it, so that case still needs a look. On the barcode side, `element.Items[0]` is used as the value directly instead of `.FileName`, which fits barcode items being plain values. As the existing comment says, `Items[0]` is still read without a check.

The other barcode choices need fixing too. Index 2 ("delete") currently dismisses `gisDisplayFragment.dialogListFragment`. What is wanted is to leave the editor, so it will call `gisDisplayFragment.Activity?.Finish()`; the null-conditional covers a fragment that is already detached. "Scan again" currently creates a bare `BarCodeReadView`, gets an intent from it, and calls `StartActivityForResult` with request code 1000. That skips whatever the normal scan does with the element. I'll route it through `ScanBarcode(element)` so a rescan matches a first scan. I should check that it handles the result for that element the way this code expects. The stray `var ifd =` assignment on that callback-based call also goes.

All the labels move from `CommonStringTable` to `Resource.String` (`no`, `yes`, `content_action_delete`, `trimput_photo_deleted`, `not_adding_photo`, `action_scan_again`). Those keys have to exist in the Android string resources, and I should check that nothing else in the fragment still uses the old table.

A test should pin down four things. Answering "no" to the replace prompt changes nothing, and "yes" removes the file from the current project's media folder, clears the selected image on the resolved field, and then opens the gallery. The barcode delete choice removes the file under `_solvarix.ProjectName`'s folder and shows the deleted toast. Choice 2 finishes the activity. "Scan again" with "yes" goes through the standard scan for that element.